When the check dialog is closed before the reading passes, the background loop that updates the live weight/dimension reading keeps running for as long as the app does. Closing the dialog, whether or not the check passed, should end that live reading.

The view model's constructor queues a thread-pool work item that loops while _watch is true. On each pass it reads the current _plan, so a plan swapped in by a recheck gets picked up, and it copies the expected value, live reading and unit into properties. The only place _watch turns false is after final success. If the operator closes the dialog before the check passes, the loop never exits. It keeps polling and setting properties on a view model nobody shows, and each new dialog adds another loop.

I'll add a public StopWatch method that sets _watch to false. The CheckDialog view calls it from its Unloaded handler, reaching the view model through a safe cast of DataContext so a missing or different context does nothing. This keeps the view model free of view types. I'll also update the loop comment so it no longer says success is the only exit. A test should confirm that calling StopWatch ends the loop, and that calling it after success does no harm.